Running the GARRALIA170 log setup a second time, when its upload tables already exist, should rebuild them cleanly. It probably fails today because of the order in which the existing tables are dropped. Setup must be safely repeatable so a rerun or reinstall works. A regression test is wanted that runs setup twice in an isolated schema without disturbing other tests' tables.

In CreateUploadSurvey the delete script drops tbl_mast_upload_survey170 before tbl_mast_upload_survey170items, then drops the two sequences. The items table probably refers to the upload table, so on a second run that first drop is likely refused because of the dependency, and InitializeGARRALIA170Log returns false. The fix is to swap the order so the items table goes first, and to extend the comment to say why. I keep the table drops ahead of the sequence drops, because each column default depends on its sequence. Adding CASCADE would also work, but it could quietly remove other dependent objects, so getting the order right is narrower.

The test should pin down exactly this: call InitializeGARRALIA170Log twice, assert both calls return true, then count both tables in information_schema and expect 2. To keep the shared schema's tables intact, it creates a throwaway schema named with a GUID and points DAShared.SetSessionSchema at it. In a finally block it restores m_Db.Schema and drops the throwaway schema with CASCADE, so nothing leaks between tests even when an assertion fails.